On a plain-format balance sheet for a company past its first year (year id 1), the grand total row shows budget figures together with last-year figures, but last year's local credit total goes missing. The first budget value lands in that cell and overwrites it. The grand total should show last year's local debit and local credit side by side, with the budget figures after them. This matters because anyone comparing this year's closing totals with last year's currently sees a budget amount where last year's credit should be.

In the grand total row, when last-year data is present and bBudgetReport is set, the code writes BudgetDefine, BudgetSpend, BudgetCommitted, BudgetPreCommitted and BudgetBalance starting at INDEX_LASTYRLOCALDR + 1. That offset is the cell right after last year's local debit, which is probably where last year's local credit lives. So BudgetDefine overwrites the credit, and each later budget value shifts one cell to the left. My guess is the intent was "after the last-year pair", and the offset was counted from the wrong member of the pair.

The fix I want is to base the five budget cells on INDEX_LASTYRLOCALCR instead. The neighbouring comment, "Otherwise they follow INDEX_BUDGET", suggests the other path already has its own fixed anchor, so I only touch this branch. Anchoring on the credit index keeps the last-year debit and credit cells untouched and places the budget block directly after them. I still need to check that nothing reads the budget cells from their old positions, such as column headers or exporters, and that the row has enough cells for INDEX_LASTYRLOCALCR + 5.

The existing SetReportMatrixData test covers only year 0. I will add a plain balance sheet case with yearId 1: two accounts, a total carrying LastYearDebitLocal 70, LastYearCreditLocal -70 and BudgetDefine 500. The test then asserts that the last line reads "Grand Total", 70, -70, 500 at cells 1, 33, 34 and 35. This pins down that the credit is kept and the budget starts right after it.